The language menu marks the wrong entry. After choosing Italiano, the English item shows the check mark, and after choosing English the Italiano item does. The check mark should show the language just selected, so users can tell which one applies after the restart.

Both click handlers, italianoToolStripMenuItem_Click and englishToolStripMenuItem_Click, call Workspace.SwitchITA or Workspace.SwitchENG. They then set the two menu items' Checked states from Workspace.IsEnglish, but with the assignments reversed: the English item gets !IsEnglish and the Italiano item gets IsEnglish. So whichever language is picked, the other item ends up checked. The fix is to swap them: English gets IsEnglish and Italiano gets !IsEnglish, in both handlers. The restart message boxes stay as they are.

I considered setting the check marks directly, true for the clicked item and false for the other. Deriving them from Workspace.IsEnglish is better because it reflects what the switch actually stored. This relies on SwitchITA and SwitchENG updating IsEnglish right away, which I should confirm. The menu's initial state at form load probably sets Checked too, and that needs a look for the same inversion. A test would click each item and check that exactly the matching one is checked.